Nothing checks what happens when the serial port the user picks cannot be opened. The app should leave the port closed and show its own single failure message, not crash or report success, and a test should guard that behaviour.

Opening a port goes through Btn_SerialPortOpen_Click. When the open fails, the code probably shows a message box with "串口打开失败,请检查". Until now a test could not see that box, and a modal box would block the run. The harness now records each message box text in App.Messages and answers it with Cancel, so I can assert on it. The device stub only creates COM7, so "COM9 Serial Port" should name a port whose open call fails. I click the button once before switching the combo text. The handler probably toggles between open and close, and the second click has to be the one that tries to open COM9. I still need to read the handler to confirm that.

The test should pin down two things: SerialPort1.IsOpen is false afterwards, and App.Messages holds exactly that one text. Comparing against the whole list also catches an extra box, such as a second error or a false success message. Nothing in production code needs to change for this.